The Sync tool's downstream trace misjudges when it has reached a dead end. It asks for the next downstream identifier twice and decides "dead end" from a separate integer rather than from the identifier itself. Events on out-of-date reaches should sync reliably, and a real dead end should end as an error.

In the branch that picks between several downstream rows, the loop calls PickDownstreamID twice with the same arguments. The first result goes into iNETF and the second into sNextPermID, which is the value the loop actually follows. Later, the dead-end check tests whether iNETF is 0. The function seems to return a Permanent_Identifier string, so putting it in an integer probably either fails to convert or yields a number that does not reflect whether a row was found.

I will drop the extra call and base the dead-end check on whether sNextPermID is empty. In VB, comparing with String.Empty using = also treats Nothing as equal, so both an empty result and Nothing count as a dead end. I still need to check where else iNETF is set or read in this loop, and whether an empty sNextPermID can be added to m_pUsedPermIDColl before the check runs.

A test should sync events on an out-of-date reach such as 07070003000105 and confirm the trace reaches its target without an error box. A trace with no downstream row should still report failure.